The nested scene classes inside PlayerCapture have meaningless names such as xu, acp and ade. Readers of the map capture code hit "xu MapScene()" and docs that say "the xu scene's FlyToFoot" and cannot tell what the class is. Give these nested classes descriptive names so the capture code and its comments read plainly. Capture behaviour must not change.

In this file, MapScene builds the map foot's camera scene by creating an xu and filling in its owner, controller, view, site, camera, target, readback, size and output directory. MoveCamera and ClipFrames delegate to that scene's FlyToFoot and ShootPops. The docs have to say "PlayerCapture.TrunksScene's xu" or "the xu scene's" because the type name says nothing. The nested private partial class is being renamed to TrunksScene where it is declared, with acp becoming FellCapture and ade becoming RazeClipCells. So every reference here has to follow or the build breaks. That means MapScene's return type, its new expression, and the three doc comments that name xu. The comments should then name TrunksScene directly, and "TrunksScene's xu" drops the leftover type name.

This is a plain rename. Adding an alias or a wrapper would keep the meaningless name alive, so I'm not doing that. Field names in the initializer stay as they are, and so do the method names MapScene, MoveCamera and ClipFrames. Because the class is private and nested, nothing outside PlayerCapture should refer to it. Still, I should grep all partial files for any remaining xu, acp or ade tokens, including ones inside comments. No new test is needed. A compile plus one run of the existing map capture, checking that the same map-phase-view.png and pop-name-NN.png files still come out, would show nothing changed.